The local scan that builds the list of file system objects ignores the sub-path it is given to consider. It returns every file and folder under the container root, so a sync limited to one subfolder sees unrelated objects. Only objects under the requested relative root should come back, with an empty root still meaning "everything". Also, an object rejected for having a long path is logged as not watched but still ends up in the list. It should be skipped.

The scan walks folders under the container root. It adds each top directory, then goes through its children, and only drops paths containing ".unsynced". The relativePathFromRootToConsider argument is never used to filter, so callers asking for a subtree get the whole container. I will follow the existing ".unsynced" pattern and filter at the two points where objects are added: the top directory and each child. That is simpler than restarting the walk from the subfolder, which would change how relative paths are computed against containerRootFolderAbsoulte. The walk itself still descends through everything; only what is reported changes.

The comparison goes in a small helper. A null, empty or separator-only root means no filter. Otherwise I lower-case the root, turn forward slashes into backslashes, trim the trailing separator, and require the relative path to start with root plus a backslash, using an ordinal comparison. The appended separator keeps "foo" from matching "foobar". This probably relies on toRelativePath giving lower-case, backslash-separated paths; that needs a look. Another thing to check is whether the folder equal to the root is itself reported, since a path with no trailing separator will not match. Separately, the long-path catch block logs but falls through, so the object is processed anyway; adding a continue fixes that. Tests should cover an empty root returning everything, a sibling with a shared prefix being excluded, mixed slashes and case in the root, and long-path entries being absent from the result.